Some map markers should have their labels fade out, not stay fully visible all the time. Right now the convenience constructor for map marker data takes only surface and essential booleans, so a caller cannot ask for a fading label without building the flags by hand. Callers need a simple way to request that behaviour. Existing calls must keep working unchanged.

MapMarkerData has two constructors. One takes a MapMarkerFlags value directly. The other takes surface and essential booleans and turns them into flags through GetFlags. A new FadeLabel bit is joining the MapMarkerFlags enum at 1 << 5, so the boolean constructor needs a way to set it as well. I'll add a fadeLabel parameter and pass it into GetFlags, which ORs in FadeLabel the same way it already handles Surface and Essential. I'll give both essential and fadeLabel a default of false. That keeps every current caller compiling and producing the same flags, and new callers can leave out essential when they only care about fading. Adding another overload would have been the alternative, but defaults keep a single path into GetFlags.

Callers that use named arguments or positional booleans should still resolve to the same overload. That needs a look, since the two constructors differ only in their last parameters. The marker rendering code probably has to read the new flag and actually fade the label, and I may want a FadeLabel convenience property next to the others. A test should check that GetFlags sets FadeLabel only when asked and leaves Surface and Essential as they are.